The Outlook add-in's folder cleanup throws when `_NewFolder` holds an object that is not a COM object, such as a managed wrapper or a test double. Releasing the folder reference should work whatever kind of object is stored, so cleanup never fails and the field is always cleared.

Two places in this class release `_NewFolder` the same way. One is a cleanup path. The other sits next to the comment about keeping at most one COM reference. Both check for null and then call `Marshal.ReleaseComObject` without condition. That call throws an ArgumentException when the argument is not a runtime-callable wrapper. So if `_NewFolder` is ever a plain managed object, for example a fake in unit tests or something the object model hands back wrapped, the exception escapes and `_NewFolder = null` is never reached. The stale reference is left behind.

My fix is to guard each release with `Marshal.IsComObject`. Swallowing the exception in a try/catch would also hide real release failures, so I prefer the guard. Real COM objects are still released exactly as today, and the field is nulled in every case. Both sites need the guard because they share the pattern. A test should store a non-COM object in `_NewFolder`, run each path, and assert that no exception is thrown and the field ends up null.